Callers across the codebase refer to invoicing results by names that the result enum in VelvoRia.Utils does not define. Examples are CORRECTO, ERRORTIPOCAMBIO, NoTieneFormaPago and the ERROREMPTY* family. Because of this, code that uses those names does not compile or has to be translated by hand. Those names should be accepted as the existing results they mean, so that values and behaviour stay the same.

Today the invoicing result enum ends at OK. Its members cover exchange-rate problems (TIPO_CAMBIO_INVALIDO), a zero amount (IMPORTE_CERO), a missing client or payment method, the per-concept hour, mileage and allowance errors, and a generic ERROR. Callers, however, use other vocabulary for the same outcomes. CORRECTO and FacturacionCrearFactura mean OK, NoExisteTipoCambio means an invalid exchange rate, and ERROREMPTYHN means a missing normal-hour rate. Because those names do not exist, that code breaks. I could add new distinct members, but then any switch or equality check against OK or ERROR would silently miss them.

So I will add aliases with the same underlying value. In C# an enum member can be set equal to an earlier member, so each alias compares equal to its target and needs no mapping code. The edge case is naming: ToString and serialization of a value that has several names may return any of them. The [EnumMember] attribute is deliberately left off the aliases so that they do not become extra data contract members. The other enums in the project need the same treatment. Tests should check that each alias equals its target, and that existing serialized names still round-trip.